The map, info, info-text and info-color controllers carry redundant casts in their `baseGfx` getters, and the map controller spells out a fully transparent colour by hand. This clutters the code and draws analyzer warnings. It should read cleanly while behaving exactly as before.

In `mapTemplateMVController`, the `baseGfx` getter returns `_baseGfx as syvelinIGui3dBaseController`. The info, info-text and info-color controllers do the same with their own gfx fields. The backing fields are probably already typed as that interface or something that converts to it implicitly, so the `as` does nothing. For an assignable type it hands back the same reference, and a null field still comes back as null. Dropping the cast and returning the field directly keeps the result identical, and the compiler will flag it if any field's type is not actually assignable. I'll make the same edit in every controller so the getters stay consistent, and other `IBaseMVController` implementations probably need checking for the same pattern.

When the map controller builds a remote scenario icon, it passes `new Color(0, 0, 0, 0)` as the last argument to `icon.Init`. `Color.clear` has the same value and states the intent more clearly, so it replaces the constructor call. The other arguments stay as they are.

A test should check that `baseGfx` returns the very same instance as the backing field, and null when the field is unset. It should also check that the icon is still initialised with a fully transparent black colour in that final argument.